When the center button panel has its display style set to Tone while it is hidden, showing it again can leave the wrong buttons visible. After it appears, only the button that belongs to its style should show. Otherwise the HUD displays the wrong controls.

The only change here is a test, so the behaviour has to be pinned down by a regression case. A CenterButtons starts with Visible false. Its Style is set to DisplayStyle.Tone while it is hidden, and then it is made visible. Afterwards CenterButton must be visible and ScoreButton must not. My guess is that the style setter, or the code that turns on the child buttons when the panel is shown, only gets part of the way there when the parent is hidden. For example, showing the panel might turn on every child, or it might replay visibility state that was stale when the style changed. I still need to look at how CenterButtons applies its style before I decide whether anything in the production code needs to change.

The test is narrow on purpose. It covers the hidden, then styled, then shown order and uses Tone, which should leave ScoreButton hidden. It asserts on the children's own Visible flags after the parent is visible. This matters because WinForms reports Visible as false for a child whose parent is hidden, so those flags only become meaningful once the panel is shown.